The shop tests only reach a shop by calling into the town code directly. They skip the spot a player taps and the Enter dialog, so the real way into a shop is never tested. They also cover only a few shops: the goods shop, some synthesis, the battle-coin exchange and opening a chest with a key. The blacksmith, bazaar, bank, guild, bulletin board and the keyless chest have no tests. I want each shop entered as a player would, with its main flows checked against the server's stored player data, so that regressions in these screens are caught.

Today `Enter` waits for `Town.GetShopScene()` and then calls `Town.ChangeToShop(TownType.Nappar, spot)`. That jumps straight into the shop scene. Nothing taps `WinAtari_<spot>`, and the `Town_EnterSpot` dialog never appears. Any story gating on the spot is probably bypassed as well. The local `Tap` polls `UIMng.SearchControlByName` for a shown, input-enabled control and then sends the tap. It does not check the collider, so a control opened on this frame can still be tapped before its collider is laid out.

I'll enter the way a person does. I tap `WinAtari_` plus the spot and wait for the town scene's `DialogWindow` to report `Town_EnterSpot`. Then I tap its first button, whose name is built from the dialog's `name_`. Once the route goes through the spot, the shops' story unlocks matter. So `InTown` sets the `TutoAlchemist`, `OpenGuild`, `OpenBazaar`, `OpenBattleLeague` and `OpenHidingShop` flags before merging the inventory. I'd rather set these flags than keep calling `ChangeToShop`, because the direct call would leave exactly the gating and the dialog untested. The local `Tap` now delegates to `TownTests.Tap`, whose tappability check also requires a collider with non-zero bounds, and then waits 2. That keeps one definition of "ready to tap" across the suites.

Going through the real town has a side effect on the full-bag test. The inventory now probably also holds town.json's herb. With the bag size at 1 it would not be the exactly full bag the test means. I'll start it at size 2 and expect 7 slots after the five bought, not 6.

The new tests are mostly arithmetic on the stored player, so they need exact numbers.

For the blacksmith, the gold runs 100 → 90 → 88 → 83 → 63 → 13:
- making a sword costs its price of 10 and consumes the coal;
- strengthening two levels costs 2 and uses the iron ore;
- the lowest-rarity shield is refused a downgrade with `MES_Blacksmith_Confirm_Decline_Unable`, while the knife costs 5;
- fusing two shields costs 20 and the rarity-2 stone;
- hurrying costs 50.
After claiming, the sword comes back at level 2 and three slots remain. The fusion's material slots have no item id yet, so I need a `RowAt` helper that picks the list's n-th row by index.

For the bazaar:
- the first slot costs 50;
- three potions list at 30 and can be withdrawn;
- sorting by attack flips between the sword and the shield;
- buying the sword costs 100 and marks it sold;
- a listing dearer than the gold held leads to the gold-purchase screen, and the store answers that the purchase failed, so gold stays at 350 and the listing stays unsold.

The bank test checks that an unpaid purchase changes nothing and stores no `purchaseTokens`.

The guild test checks that a completed quest pays its potion and is cleared from both the player's current quests and `completedQuests`.

The board test checks the weekly ranking and the guide pages. Without a ticket, entry is refused with `MES_Board_Battle_League_TicketShortage`. After logging in again with 3 tickets, entry joins the league and leaves 2.

The hiding shop, with no key, goes to `Common_KeyBuy`. The store answers that the purchase failed, and the chest stays unopened with the key count still at 0.

These depend on other suites' helpers. `TownTests.StartInTown` and `Tap` need to be reachable here, and the new bounds check belongs in `Tappable`. Each test also needs a fresh player id, since the server's state lasts the run. Where a flow can end on either of two steps, the test has to accept both, as the hurry does with `TopMenu` or `Make_Processed`. Otherwise it would be flaky.